When a player is dragging a station's ring at the moment it hits its limit trigger and leaves, the drag interaction is not properly ended. Releasing the drag afterwards should still be handled and should play the "train-steam" sound, so the departure feels complete.

In the station test, the ring rises to y 4 with its Animator enabled. Entering the `limitTrigger` then sets `isLeave` and disables `collider2D`, and after a further run the ring ends at y 10 with `isLeave` cleared again. Nothing covers a drag that is still in progress when the ring leaves. Because the collider is disabled at that point, the ring's handling of `OnDragOut` probably needs to work without relying on the collider. It should report that it handled the event and trigger the "train-steam" sound. I still need to look at the ring's drag handlers to find where the sound is emitted and whether leaving currently cuts that path off.

The test should start a drag with `OnDragOver` and then `OnDrag` with an offset of (0, -153.6) before the trigger fires. After the trigger, it should assert that `UICamera.Notify` with `OnDragOut` returns true and that `Heard.Last()` is "train-steam". The existing checks afterwards stay as they are: the ring still reaches y 10 and `isLeave` goes false, which shows the ring's motion is unaffected by the drag.